The memory panel's refresh code reads the memory status through fields with single-letter Hebrew names (ן, מ, ף, ע, ס, נ). Nothing in the names says which one is free or total, physical, virtual or paging file. That makes the percentage math and the tooltips hard to check, and it is easy to pair the wrong numerator with the wrong denominator. The memory status fields should have descriptive names that say what each one holds, so the code that reads them can be checked at a glance. What users see must not change.

The refresh routine calls AlertHelper.UpdateMemoryStatus. It then computes free physical memory as a percentage of total physical memory, multiplying by 100ul before dividing so integer math keeps precision. It does the same for virtual memory, writes the results to gpuClockLabel and ۼ, and builds two tooltips that also report the total physical and virtual sizes and the free and total paging file sizes. I can only tell which letter means what from where it appears. ן is divided by מ and shown as "Free physical", so ן is available physical and מ is total physical. ף over ע is free over total virtual. ס is labelled free paging file and נ total paging file. Those meanings are what the new names must encode: AvailablePhysical, TotalPhysical, AvailableVirtual, TotalVirtual, AvailablePageFile, TotalPageFile.

I rename the fields on the memory status type itself rather than adding readable wrapper properties on top of the old ones. Wrappers would leave two names for every value and keep the unclear letters live in the struct. A rename also makes the compiler flag every other reader. That matters because the struct is probably filled by a native call that relies on field order and size. So I change names only, never order or types, and the declaration needs a careful look to confirm that. Other callers of AlertHelper.MemoryStatus, probably in the alert logic, need the same rename.

Behaviour stays the same: identical arithmetic, label text and tooltip strings. A zero total would still divide by zero as before, and the rename does not touch that. I also leave the unclear control names such as gpuClockLabel, ۼ and ۺ alone. A test, or a manual check, should confirm that the physical and virtual percentages and all six tooltip sizes come out the same before and after. In particular, available must never end up swapped with total, which would show up as percentages above 100.